On the options screen, the next and previous background buttons change the previewed background, but the choice is never saved. A player's picked background is lost and not kept for later. Each time the player steps to a background, that choice should be stored in the saved settings under "bgIndex".

Right now the BTN_next and BTN_prev cases in optionsManager step bgIndex through the five entries of bgTextures. Both wrap back to 0 through an else branch, and each one swaps the texture on bgPreviewPlane's material. Neither case writes anything to PlayerPrefs, and the comment on BTN_next even says so. The in-memory bgIndex changes, but the "bgIndex" preference keeps whatever value it had before. The startup code probably reads that preference when it chooses the background, so the player's pick has no lasting effect.

The fix is to call PlayerPrefs.SetInt("bgIndex", bgIndex) at the end of each case, just before break. I put it there, after the whole if/else chain, rather than in every branch, so that the wrap to 0 is saved as well. I also rewrite the comment on BTN_next. Whether PlayerPrefs needs an explicit Save, or the scene that shows the background reads the key, still needs a look. A test should step through next and prev, including the wraparound, and check that the saved "bgIndex" matches the texture on the preview plane each time.